The recurrence dialog crashes when any of its number boxes is empty or holds something that is not a valid whole number. Examples are a cleared box, pasted text, or a number too long to fit. Pressing OK, or building the selected recurrence, throws instead of telling the user what is wrong. The boxes only block non-digit keystrokes, so these cases are easy to reach. Blank or unusable input should get the dialog's normal warning for that field, for example "The number of days must be greater than 0." The dialog should stay open and not crash.

Today every number box in this control is read with Convert.ToInt32, both in btnOk_Click and in GetSelected. The boxes have IgnoreNonNumeric wired up, and it swallows any key press that is not a digit or backspace. That is the only guard, and it is a weak one. A user can backspace a box to empty, and Convert.ToInt32 on an empty string throws. Pasting bypasses KeyPress entirely. A long run of digits overflows an int and throws too. None of these exceptions are caught here, so the dialog dies on something as ordinary as a blank field.

The validation in btnOk_Click already knows how to complain about bad values. Days, weeks and months must be at least 1, and day numbers must fall between 1 and 31. So the simplest fix is to turn "not a number" into a value those checks already reject. I'll add a small helper that runs int.TryParse and returns 0 on failure. Zero fails every existing lower bound (val < 1, val <= 0, v1 < 1), so a blank box gets the same warning and early return as a typed 0. I don't have to write new messages or a new branch. The Annually branch checks txtDay3 the same way, and a zero day there is probably caught before the DaysInMonth lookup, but I'll confirm the order in that branch.

I considered adding a separate "please enter a number" warning, or validating each box on its Validating event. Either would mean more message text and more code paths for a case the current bounds already cover. Swapping the boxes for numeric spinners would be a designer change far larger than the bug. Tightening IgnoreNonNumeric can't fix this either, because the backspace that empties a box is a key press it deliberately lets through, and paste never goes through KeyPress.

GetSelected needs the same treatment. As its summary says, it converts every box of the chosen kind, including disabled ones. So a box the user cleared and then left by switching options would still crash there, even though its value doesn't matter. With the helper, such a box yields 0 in the unused property, which seems harmless. I'll update the summary to say that a box without a number gives 0 instead of claiming each box must hold one. The Weekly part of GetSelected, and any other reads of txtEveryXWeeks, still need a look to make sure no Convert.ToInt32 remains on a text box.

On edge cases, int.TryParse accepts leading whitespace and a sign. A pasted "-3" therefore parses to -3, which the lower bounds still reject. Overflow makes TryParse return false, so it becomes 0 and is rejected too. The upper bounds of 31 on day numbers are unchanged. Values the user legitimately types parse exactly as before, so valid input behaves the same.

A test should clear each box in turn with its option selected and press OK. It should see the matching warning and no exception, and the form should stay open. It should repeat this with an over-long digit string and with pasted letters. Another case should call GetSelected with a disabled, emptied box of the chosen kind. It should get a recurrence object back, with 0 in that field and the expected values elsewhere.